The IntPathController widget, which places a value along a manipulator's path, cannot be built from an engine argument today. It has no way to be tied to an engine, a variable and an argument slot, and it does not expose the update and parenting calls that the other controllers have. I want it to be constructible the same way as the int, float and profile controllers, so that code creating controllers can treat it uniformly and fill it in later.

Right now IntPathController has its event handlers, such as the forwarding numericUpDown_ValueChanged, but nothing stores the engine pointer, the current AnyVariable, or the argument node and index. Nothing hooks the trackBar, textBox or numericUpDown events to those handlers either. The sibling controllers are getting the same constructor shape: IntController, FloatController, IntProfilController, IntThicknessProfilController and XYProfilController. So this one should match. It takes Engine*, AnyVariable*, argumentNode, argumentIndex, operationID and reset, stores the four location fields and wires Scroll, TextChanged and ValueChanged. Like IntProfilController it has no isProperty parameter and no MouseDown or MouseUp handlers. The path controller probably reports no drag state, and the comment on IntProfilController's existing ValueChanged handler hints at that. operationID and reset are accepted but not used yet.

The bodies of UpdateControl, UpdateProperty, SetMotherController and SetManipulatorController throw NotImplementedException for now. That pins the interface down before the engine-to-widget logic is written. The first three are virtual, matching the siblings; SetManipulatorController is not. A test should check that construction stores the pointers and indices and that changing the numeric widget reaches the handler. It should also check that calling the unimplemented methods fails loudly rather than doing nothing quietly. Callers elsewhere that build controllers still need a look to make sure they pass these arguments.